The test helper that launches CE99 and reads its window title can return the wrong answer. It polls the X display for any window whose title contains ".c99 - ". If a CE99 window from an earlier test, or from a user session, is still open on that display, the helper picks up that window's title instead of the one it just started. The helper should report only a window that appeared after its own launch, so tests stay independent.

Right now StartedTitle starts "mono CE99.exe" with the argument and then loops. The loop runs up to 120 times while the process has not exited, sleeping 500 ms each time. On each pass it runs "xwininfo -root -tree" and returns the first output line containing ".c99 - ". That match is display-wide. It does not check whether the window belongs to the process just started, so a leftover window with a file name in its title satisfies it at once. A test asserting on the file name then passes or fails depending on whatever else is on screen.

Matching on the process id would be the exact fix, but the xwininfo tree lines only carry id, title and geometry, so that is not easy here. The simpler approach is to take a snapshot of the window lines before starting the process and accept only a matching line that was not in that snapshot. To avoid writing the xwininfo invocation twice, I'll move it into a small helper that returns the output split into lines, and use it for both the snapshot and the polling. A line comparison is strict: a pre-existing window that moves or gets renamed yields a new line and could still be picked. That is acceptable because only CE99 windows with a file name count. The timeout, the empty-string fallback and the cleanup after the loop stay as they are. A test should open a CE99 window with one file, leave it open, start a second instance with a different file, and expect the second title back.